The form designer offers a fixed set of CSS classes for HTML elements: button, label, three title levels, and a large and a small card. Those class names are not defined anywhere in this class, so the code cannot refer to them by a shared name. I want them declared once, in one place, so the designer and the rendering code use the same strings.

This class inherits cCatalogFormularioElementoGenerico. It already declares public constants for size limits: MIN_HEIGHTRESP, MIN_HEIGHTPA and MIN_WIDTH. There is nothing like that for the CSS classes of HTML elements, so code that needs "btn", "lbl", "titulo1" to "titulo3", "tarjetamaxi" or "tarjetamini" probably spells the text out each time. A typo in one of those strings fails without any warning.

I'll add a small nested public class, sCtlHtmlType, that holds string constants named after each class. An enum would not do, because the values have to be the exact lowercase class strings that end up in the markup. A nested class keeps the names grouped under one prefix and sits next to the existing constants. The constants must match exactly what the stylesheet defines, and I still need to check that. Any code that writes these class names inline should then move to the constants. A test should check that each constant equals the CSS class the designer emits.